Every band formula that builds its "Cen" line has to cast the result of Base.Clone() back to FormulaData by hand. Cloning a FormulaData should give back a FormulaData directly, so the formulas read cleanly and no longer depend on a cast that could hide a type mismatch.

Right now each formula computes Base, then makes Cen as a clone so it can be renamed to "Cen" and styled "Width3,ColorBlue" without renaming or restyling Base. The clone is wrapped in an explicit (FormulaData) cast, probably because Clone() comes from a general cloning contract and returns object. That cast matters most where Cen or UB0 is declared with var: without it, var would be inferred as whatever Clone() returns. I want the strongly typed result to come from FormulaData itself, rather than keeping the cast or adding a helper in each formula.

I still need to confirm that FormulaData.Clone() really returns FormulaData. If it does not, the var declarations will fail to compile at Name and SetAttrs, and the FormulaData declarations and the one assignment to a pre-declared Cen will fail at the assignment itself. Every formula that does this clone has to drop the cast the same way, including the one that uses UB0 and the remaining files. A test should check that Clone() returns a FormulaData that is a separate object. Renaming the clone or setting its attributes must leave Base's own name and attributes as they were.